When a purchase order is saved, the lines entered in the order's other-details grid are not stored with it. The order and its item lines are saved, but the other-details lines disappear. Saving an order should persist those lines alongside it, and saving it again should replace them, not duplicate them.

Right now the save routine in frmPurchase_Dtls runs inside a transaction. It loops over the item rows, runs an ExecuteNonQuery for each, and then calls tnx.Commit(). Nothing in that routine touches the other-details grid dgvOrdOth, so whatever the user types there never reaches PO_OthJobDtls_tb. My plan is to reuse the same sqlselect command and transaction right before the commit. I clear the parameters, delete every row for strPurNo, then insert one row per grid line with PO_No, Ord_Details (column 0) and Ord_OtherNo (column 1).

I prefer delete-then-insert over matching and updating rows. The grid has no row key, and a full rewrite also covers rows the user removed. The grid's new-row placeholder has to be skipped, and null cells are turned into empty strings by appending "". Since the parameters are positional "?", the clearing and ordering must be exact, and I clear them again afterwards so later uses start clean. A test should save an order twice and check that the table holds exactly the current grid lines, with no duplicates and no blank placeholder row. Whether the load path fills dgvOrdOth from this table still needs a look.